A scene change requested while a fade is still fading in on the new scene gets dropped. For example, a tap on the prologue during its fade-in does nothing. Once the new scene has loaded, the player should be able to move on without waiting for the fade to finish.

Today AutoFade.LoadLevel returns early whenever m_instance is non-null. That blocks the whole fade: the fadeOut wait, the scene load, and the fadeIn wait. Blocking during fade-out makes sense, because the old scene is going away and a second load would race it. After the load, though, the player is already looking at the new scene, and its buttons work. Any LoadLevel they cause is silently lost. So I'll narrow the guard to "an instance exists and its scene is not yet loaded", using m_isLoaded. I'll reword the summary line to match.

Some cases still need a look. When a second fade starts while the first is mid-fade-in, I need to check whether the old instance still calls did_fade_end() on a GameBasic that is about to be replaced. I also need to check how m_instance gets reassigned and cleaned up. The prologue test should pin this down. It should reach GamePrologue, assert an AutoFade object still exists, and then show that tapping BtnNext advances.